When an OnReport or OnLog subscriber of InformationNoticeService throws, the exception ends that consumer task silently, and every later report or log line is lost for the rest of the process. A failing subscriber should cost only its own event, and delivery should continue.

Each consumer task in InformationNoticeService loops, taking an item and invoking onReport or onLog directly. Nothing catches around the invoke, and the existing comment states it outright: an exception from a subscriber ends the consumer task. The loop then exits and the queue keeps filling with nothing draining it. One bad handler stops all later notices for every subscriber. The "Exit" debug line is probably never reached in that case, because the exception escapes the task.

I want a try/catch around each invoke inside the loop, so the loop itself survives. Wrapping the whole task body would still end the loop. Restarting the task would be more machinery than this needs. The caught exception goes to this.log4.Debug, and the stale comment gets updated. Both consumers, report and log, need the same treatment. A test should subscribe a handler that throws on the first report, then report a second item, and assert that the second one arrives within a timeout.